The level-selection script's Awake, which spawns the chosen level prefab, is hard to read. It has an empty explicit constructor, a throwaway boolean compared against each flag, and a hand-built zero vector. Clean it up so the intent is obvious, without changing which level spawns or where it spawns.

Right now Awake walks over LevelsButton.level. It sets a local bool i to true and compares each flag against it. At the first match it instantiates levels[a] at a Vector3 built from three float casts of 0, with Quaternion.identity, and then breaks. The class also declares an empty public constructor. A MonoBehaviour should not have a constructor at all, and this one does nothing. It can go, because Unity creates the component itself. The extra local, the needless parentheses around the array in the loop bound, and the cast-heavy vector only hide a simple "first true flag wins, spawn at origin."

I'm keeping the loop and the break so the first-true-index behaviour is unchanged. I'm comparing against true directly rather than dropping to a bare flag test, which keeps the line close to the existing comment. Vector3.zero is the same point. Edge cases stay as they are: if no flag is true, nothing spawns. If levels is shorter than the flag array, it can still go out of range, and that is worth a look. A test should check that exactly one prefab, the one at the first true index, appears at the origin.